After a substitution, the member who leaves the game has no batting order in the played-members list. A reliever brought in is not marked as a relief pitcher. The team data also cannot save when the story was told to its end.

In TeamSetting.ChangeMember I find the outgoing member's index in CurrentGameMembers and put the incoming member in that slot. The outgoing member goes into CurrentChangedMembers, and the incoming one takes the DefensePosition and gets IsMidway. Nothing writes the slot back onto outMember. Once a member leaves, the UI can no longer find his batting order, because he is not in the playing list anymore. So I set outMember.OrderNumber to index + 1 at the moment of the swap, while the index is still known. The view still works out the order for members who are still playing. In the else branch, where ChangedDefense is set, I also set inMember.IsRelief from IsCurrentPitcher, so a non-pitcher gets false.

I also add a persisted DataMember string, StoryToldYearAndMonth, for the year and month of the story's end. Older save data probably loads it as null, and whatever writes it still needs a look. Tests should check that the substituted-out member keeps the original slot number, and that IsRelief is true only when the incoming member is the current pitcher.